When a widget handles a resource request but does not answer it, any changes it makes to the request should be kept. A provider may change the method, attach content, or add and remove headers so the host can forward a modified request. The host's resource call should then give back that request as the provider left it, with no status code. The content the provider attaches must read back as the same object. The widget side should match how feed providers already behave, and tests should pin this down.

The widget tests already cover a provider that answers with a WidgetResourceResponse, and a provider that throws. Nothing covers a provider that changes `a.Request` and leaves the response unset. That is the forwarding case: the host is meant to send the changed request on itself. `board.RequestResource` has to tell that case apart from a real response, so the result should have a null `StatusCode` and carry the changed `Method` and `Headers`. I expect the request object needs settable `Method` and `Content`, and a headers map that can be changed in place. That part of the host code still needs checking.

I'm writing a `ForwardingProvider` next to the existing one. It sets `Method` to POST, assigns `Content`, adds an Authorization header and removes Accept. It changes `Headers` in place rather than replacing the map. The feed-side version of this test assigns a whole new `StringMap`. Doing it in place here checks that edits through the live map reach the host, including a removal. The host sends in Accept and Cookie. The expected result is exactly Authorization plus Cookie, which shows that untouched headers survive and the removed one is gone. The provider reads `request.Content` back straight after setting it, and the test asserts that it is the same instance. That rules out the request wrapping or copying the stream reference.

The content needs some `IRandomAccessStreamReference`. A small `StreamReference` whose `OpenReadAsync` throws `NotSupportedException` is enough, because only identity is checked and nothing opens it. That means adding the Windows.Foundation and Windows.Storage.Streams usings. The existing test that expects a null result and a single call stays as it is.